The settings-update message sent to backend sync carries a vague "force update" flag. What it really tells the consumer is whether point security settings (point role access or membership) changed, and it should say so. That way the backend can react to point-security changes without guessing the intent.

Right now, after RemoveAccessFromPointRole and AssignUsersToPointRole finish, the controller publishes SettingsUpdateCommand with forceUpdate set to true on the BackendSyncQueueName. The permissions review settings endpoint publishes the same command with false. The name says nothing about what happened. Yet the true case only ever follows point role changes, so the flag really means "point security settings were updated". I plan to rename the constructor parameter to pointSecuritySettingsUpdated rather than add a second flag next to forceUpdate. Two flags would let senders disagree with themselves.

The rename touches more than these call sites. The command type itself has to change, and so does whatever consumer on the backend sync side reads the old property. Both still need a look. The same goes for any other publishers I haven't checked yet. A test should confirm that each point role operation publishes the command with the flag true, and that the permissions review update still publishes it with false.